The credits finale script is hard to read. In the loops that configure and trigger the crushers, each OldCrusherController is held in a variable named `ut`, which says nothing about what it is. This is part of a wider readability cleanup of the gameplay scripts. The crusher loops should read clearly, and the timing and triggering behaviour must stay exactly as it is.

CreditsFinale walks crusherControllers in three places, all with a loop variable called `ut`. Two of them are in the timed sequence. The first sets rechamberTime to .2f, crushTime to .1f, and pressTime and readyTime to 0. The second, later, sets the same values except pressTime, which becomes 100. The third is TriggerCrushers, which calls InputOn on each crusher. `ut` is an unclear name, and because the same loop appears three times, the unhelpful name makes the whole sequence harder to follow. I'll rename the variable to `crusher` in all three loops. That keeps the loop structure and keeps the explicit OldCrusherController type, so the change is purely lexical.

The other option would be to pull the repeated field assignments into a helper, since the two timing loops differ only in pressTime. I'll leave that for now so this pass stays behaviour-neutral and easy to review, in line with the neighbouring MEC_Button and MEC_Toggle cleanups that only drop redundant casts. The rename is scoped to each loop, so nothing outside this file is affected. No new test is needed beyond confirming that the file compiles and that the credits crushers still fire with the same timings.